The activity panel has two display bugs. When the reward text is empty it hides the reward row, but the row stays hidden after switching to an activity that does have rewards. Icons from a longer previous reward list also stay on screen. Separately, the time schedule can crash or misbehave when a limited window has an open time but no matching end time. Rewards and schedule should display correctly in every case.

In the reward setup, an empty string leads to m_RewardObj.gameObject.SetActive(false) and an early return. Nothing ever sets the row active again, so after one empty activity the row stays hidden for good. The loop also only visits the first tmp.Length entries of m_IconList. Any pooled icons past that point keep their old V_IsShow state and show stale rewards. My fix is to activate m_RewardObj once I know there is text, and to set V_IsShow false on icons from tmp.Length up to m_IconList.Count. I'd rather do that than rebuild the list, since the pool is reused. Icons whose entry in tmp is empty probably get handled inside the existing loop, which still needs a look.

In the schedule loop, newEndArr[i] is read before the existing i < newEndArr.Count guard. When the end array is shorter than the open array, that read goes out of range. I'll move the endDic computation inside the guard, so the start time is still recorded and the end is simply skipped. Tests should cover going from empty rewards to non-empty, going from a longer reward list to a shorter one, and open/end arrays of unequal length.